The console input class and the typed set class are full of redundant noise: casts of values to the type they already have, such as `(int) 0` and `(double)Convert.ToDouble(...)`, `Convert.ToInt32` wrapped around plain `int` arithmetic, and `Convert.ToString("")` padding around string concatenations. It makes simple reading, set-building and set-printing code hard to follow and review. I want these paths cleaned up so they read like ordinary C#, with exactly the same runtime behaviour. Every value read, every set element, and every formatted set string must stay as it is now.

Right now `IOStandardSystem` assigns literals through casts to their own type (`state = (int) 0`, `peekedSymbol = (int) -1`). Each numeric `read` overload wraps a `Convert.ToXxx` call in a cast to the type that call already returns. `read_symbol()` results are cast to `char` even though `read_symbol` is itself declared to return a `char`. `b.ToString()` and `ToLower()` results are cast to `string`. In `TypedSet`, the constructor that takes a `byte[]` runs `for (int i = (int) 0; i <= (int) (int) 31; i++)` and passes each element through `Convert.ToInt32(i*8 + k)` before adding it to the `Hashtable`. The string-building code pads values with `Convert.ToString("") + ... + Convert.ToString("")` and wraps `FormatStr` results in `Convert.ToString`.

None of this does anything. It only hides the logic. Each cast I drop is an identity conversion. `Convert.ToInt32(int)` returns its argument unchanged. `Convert.ToString` of a string literal gives back the literal. So the fix is to delete the wrappers and keep every expression underneath exactly as it is. I am not changing loop bounds, the peek/state protocol, the `nfi` format provider on the floating-point reads, or the "true"/"false" handling and its `FormatException` message.

Some casts must stay. `peek()` returns `int`, so `(char)(peek())` is a real narrowing conversion. `(char)peekedSymbol` and `(char)Console.Read()` in `read_symbol` are real conversions too. I keep all of them. I only remove casts where the source expression already has the target type. I could have done something broader, such as reworking the eight near-identical bit tests in the `TypedSet` constructor into a loop. That would mix a stylistic cleanup with a structural one, so I leave the bit tests alone apart from the `Convert.ToInt32` noise.

The `Hashtable` keys need a look. The set is keyed by boxed objects, so the boxed type matters for lookups. `Convert.ToInt32(i*8)` and plain `i*8` both box as `Int32`, so membership tests against those keys behave the same. The other subtle point is null. Previously `Convert.ToString("") + Convert.ToString(FormatStr(x)) + Convert.ToString("")` always produced a non-null string. Now `res = FormatStr(x)` could be null if `FormatStr` ever returns null. Downstream this still works out the same: `res + ","` and `"[" + res + "]"` treat null as empty in C# concatenation. I should still confirm that `FormatStr` returns a string and probably never null.

Nothing outside these methods should need to change. The signatures, including the `ref` parameter types and the virtual overloads, stay as they are, so overrides and callers are unaffected. The `"[" + res + "]"` rewrite of the closing bracket concatenation gives the same text.

Tests should pin down the behaviour, not the syntax. For input, feed each overload a lexeme and check the parsed value, and check that `read(ref bool)` accepts mixed-case "TRUE" and rejects other input. Also check that `peek` followed by `read_symbol` returns the same character once, and that `readln` stops at end of input. For `TypedSet`, build from a 32-byte array with assorted bits set, including bit 7 of byte 0 and bit 0 of byte 31. Check that the elements are exactly the expected integers and that `Contains`-style lookups with `int` keys succeed. For formatting, compare `ToString` output for an empty set, a single element, sorted comparable elements, and a mix of comparable and non-comparable elements, so the comma placement and brackets are locked in.